The COM event provider class in OrionNPMWeb has noise that makes it harder to read: a cast that seems to restate a type the variable already has, and a throwaway boolean around the "last handler removed" check. Tidy both without changing how subscription or release behaves.

In the constructor, FindConnectionPoint fills connectionPoint through an out parameter. The result is then cast to the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. If the container is the ComTypes IConnectionPointContainer, that out parameter is probably already typed as ComTypes.IConnectionPoint, so the cast is an identity conversion. I still need to confirm the declared types of connectionPoint and m_ConnectionPoint. If they match, I can assign directly. If they do not, dropping the cast would not compile, so that check decides the first edit.

In the remove path, count is read before RemoveAt, so "count <= 1" means the list is now empty. The code stores that test in a local named flag and then branches on flag. I will test the condition inline and keep the existing comment, which explains the off-by-one reasoning. The body stays as it is: it releases m_ConnectionPoint with Marshal.ReleaseComObject, sets it to null, and resets the other field so the next add_Changed runs Init again. Nothing outside this class needs to change. An existing add/remove test should still show that removing the last handler releases the connection point and that a later add re-initialises it.